In the property grid, the selected property is disabled when the dialog turns read-only, but it stays disabled when the dialog becomes editable again. Also, a temporary change validator on a property value is never cleared after committing changes. The property should be re-enabled with the grid unless its own item is disabled, and the validator should be released.

In DialogReadOnlyStatusChanged, the selected property enumerator is disabled only when e.ReadOnly is true, so its in-place editor closes before the grid itself is disabled. When the dialog goes back to editable, only the grid's Enabled flag is restored, and the selected property stays disabled. Always calling EnableProperty with !e.ReadOnly would wrongly enable a property whose backing item is disabled. So on the way back I check the enumerator's Property.Tag as an IPropertyItem and re-enable only if that item exists and is Enabled. Property may be null, so I guard that, and a tag that is not an IPropertyItem counts as "don't re-enable".

Separately, OnEndCommitChanges assigns null to the local propertyValue variable when its Validator is a PropertyValueChangeValidator. That does nothing, so the validator stays attached. It should clear propertyValue.Validator instead. Tests should cover a read-only toggle round trip where the selected property comes back enabled, one where a disabled item stays disabled, and that the change validator is gone after a commit.